The data-definition interface that every schema class implements has been reshaped. Its table-name member is now named for tables or views, its field collection has a new name, it now requires the meta-properties function, and it no longer includes the description and user-visibility properties. The three schema classes in this file (the template table and its button and feature tables) still bind to the old member names, so the project no longer builds. They need to satisfy the new contract and keep returning the same names, fields and meta properties, so callers see no change in behaviour.

Each of the three schema classes here has the same shape. `GetMetaProperties` is a public function that builds a `MetaSchemaProperties` and is not tied to the interface. `TableName` returns `TblName` and is bound to `IClsDataDefinition.TableName`. `DBFields` lazily fills `m_DbFields` from `GetFields()` and is bound to `IClsDataDefinition.DBFields`. `Description` and `VisibleToUser` return fixed values, "Enter table description" or the feature-table text, and `True`, and both are bound to interface members of the same names.

The interface has changed underneath these classes. The table-name member is now `TableOrViewName`, probably so the same contract can describe views. The field collection is now `DataFields`. `GetMetaProperties` is now a required member. `Description` and `VisibleToUser` are no longer part of it. Every `Implements` clause here points at a member that no longer exists, and `GetMetaProperties` is not attached to anything, so the build breaks. The other schema classes changed alongside this one get the same treatment, which confirms the shape I have to match.

I will change only the `Implements` clauses and leave the class member names alone. `TableName` stays `TableName` but implements `TableOrViewName`. `DBFields` stays `DBFields` but implements `DataFields`. VB allows the implementing member to have a different name, and keeping the old names means any code that calls these members on the concrete types probably keeps compiling without edits. Renaming the properties to match the interface would pull in every one of those call sites for no gain. `GetMetaProperties` is already public with the right return type, so adding `Implements IClsDataDefinition.GetMetaProperties` is enough. Here it is written as `Meta.DBSchema.MetaSchemaProperties`, while other files use `Unique.Meta...`. I expect both to resolve to the same type through namespace imports, but the compiler will tell me if they do not.

For `Description` and `VisibleToUser`, I drop the `Implements` clause and keep the properties. Deleting them would be tidier only if nothing reads them through the concrete class, and I have not checked that yet. Keeping them as ordinary properties costs nothing and matches what the other schema classes do. I still need to look for callers that reached these through an `IClsDataDefinition` reference, because those will fail to compile and must read the value from the concrete type or from another source.

Behaviour should not move. The template still registers under its own table name. The button and feature tables still register under the parent template's action class. `TblName` is still what the table name returns, and the field collection is still built once and cached per instance. The only visible difference is which interface slot each member fills. Beyond this file, every other `IClsDataDefinition` implementer needs the same remapping. Any consumer that called `.TableName` or `.DBFields` through the interface type must switch to the new names, and that search still needs doing.

For tests, I want each of the three classes cast to `IClsDataDefinition` to return `TblName` from `TableOrViewName`. `DataFields` should return the same cached collection instance on repeated access, and the same one `DBFields` returns on the concrete type. `GetMetaProperties` called through the interface should return the same action-class registrations as before. A direct check that `Description` and `VisibleToUser` still return their current values on the concrete type would catch anyone who later removes them by accident.